When a flow plays two animations back to back on the same unit, with the second set to start when the first ends, the second clip never plays to its end. Its flow unit never finishes, so the flow never reaches Done. Chained animations should each play through to completion.

In the animator's update path, once the frame index runs past the last frame of a non-repeating clip, it sends AnimationFinished, calls _endCallback, and only then calls ResetClip. The callback is how a flow unit learns that its clip ended. Here the callback leads the flow to start the next AnimateFlowUnit, which probably sets a new clip on the same animator. ResetClip then runs after the callback and wipes out the clip that was just set. So the second animation is cleared right away and never completes. The fix is to call ResetClip before the end callback, so whatever the callback sets survives. A guard or a deferred start would also work, but reordering is the smallest change. Whether anything relied on the clip still being set during the callback still needs a look.

The test should use two chained "Die" AnimateFlowUnits on the captain, started by key G. After enough frames, it should assert that both units report IsDone and that the flow's state is FlowState.Done.